The score label on the result screen shows the wrong colours. Green and blue are divided by 225 rather than 255, so they come out too bright and can exceed 1. Positive, zero and negative scores should each show their intended 0–255 colour.

In UserInfoInResultUI, the score label's colour is set from literal byte values. Red is divided by 255.0f, but green and blue in all three branches are divided by 225.0f. A comment even notes this. So the positive colour (250, 91, 91) comes out lighter than meant. The zero-score colour gets green and blue of 255/225, above 1. The negative colour's 248 on green also passes 1. The fix is to use 255.0f for every channel. I keep the literal form rather than switching to Color32, because Color32 would change how each line reads without need. The misleading comment goes, since it describes the bug.

Once this is fixed, zero scores are exactly white. The show command in the other tool only adds a hex colour when a label isn't Color.white, so it probably stays silent for zero. Positive scores should print #FA5B5B and negative ones #FFF839. A test through the ResultUI resource should pin down those values.